The translated XEngine scripts fail to compile. Their constructors assign script globals such as rad, radinc, time_inc and rotspeed that are never declared on XEngineScript. Each script's globals should be declared with their LSL types, so the sample scripts build and run again.

Right now the XEngineScript constructor in this file sets this.rad to a new LSLFloat(0.0), and probably does the same for the other globals. But XEngineScript declares no fields for them. The base class is XEngineScriptBase and probably has no such members either, so the compiler rejects these assignments. The same gap appears in many sibling scripts, for globals like te, targetPos, fltText, doorSteps and cnt. The fix is to declare each script global as a private instance field of its LSL type right before the constructor, so the existing initialisation stays as it is.

In this file I write the fully qualified OpenSim.Region.ScriptEngine.Shared.LSL_Types.LSLFloat rather than add a using. It matches the qualified style the constructor already uses, and it does not depend on whether LSL_Types is a namespace or a class. Other files change their using of LSL_Types to "using static", which suggests it is a type. That is one more reason to avoid a plain namespace import here. Declaring these four names in this part of the partial class could clash if another part already declares them, and that still needs a look.

A test should compile each script and check that the globals hold the values the constructor gives them.